When an order with a quantity above one is exported to the shop, each line's price goes out as the line's total gross value and not the gross price of one unit. The shop then shows the wrong price. It should get the per-unit gross price, matching how the XL path works.

The item query selects TrE_WartoscBruttoWal straight into the Brutto column. That is the gross value of the whole line, and the shop treats it as the price of a single unit. A line with quantity 2 therefore comes through at double the real unit price. The fix is to divide the line value by TrE_Ilosc inside the SQL and round to two decimals, which mirrors what the XL variant does. The code suggests another route, which is dividing later in C# where Brutto is read. I'd rather not, because keeping the division in the query leaves the column meaning the same for everything that reads it.

A zero quantity would cause a divide-by-zero error, so I wrap the divisor in nullif and let Brutto come out NULL in that case. The consumer probably needs a check on how it handles a NULL price. Rounding to two places can leave a small residue when you multiply back by the quantity, and I accept that. The order-export test should confirm that a two-unit line reaches the shop with price_brutto 12.3 and not the line total.